The in-power-transfer FOD test for V_1_3_3 no longer builds. It still uses the old member names for the compliance subtest "none" value, the "no prefix" measurement unit prefix, and the power-transfer phase type. The shared definitions have moved away from those spellings, and the sibling FOD tests in other folders are moving with them. This file needs to compile against the current names and keep doing exactly what it does now: record the max-temperature measurement, validate the pre-in-power messages, and top up the 10-minute wait using the last power-transfer phase.

The file uses three enum members. `ComplianceSubtestEnum.None` goes into the `QIvalidationhelper` built after `RunFOD(1000, …, 80)`. `Measurement_Unit_Prefix.none` appears in three places where the `METEST_C3_FOD_MAX_TEMP` measurement is recorded in Celsius. `Phase_Type.Power_Transfer` is used in the `FindAll(...).Last()` lookup that finds the last power-transfer phase, so the time already spent can be taken off the 10-minute budget. The logic is fine. The problem is naming. The shared enums now probably spell these members `ComplianceSubtestEnum.NONE`, `Measurement_Unit_Prefix.None` and `Phase_Type.Power_transfer_Phase`. The other FOD tests are being moved to the same names, along with `MsgType.Charge_Status`, `EloadMode.CC_Mode`, `TestStatus.Test_Stop` and `SectionID.Negotiation_Phase`.

I could add the old spellings back as aliases in the enums. I'd rather not. Two names for the same value make the name that `ToString()` and any name-based report output return unspecified. The project would also keep a spelling that other files are already dropping. One of the v1.3.2 tests even used `Phase_Type.ePower_Transfer` where the others used `Power_Transfer`. That shows how aliases drift. So I update the call sites to the single current name.

Before I swap the names, I need to confirm that each new member really means what the old one did. `Power_transfer_Phase` must be the phase that `updatePhasestoList` tags for power transfer. If it is not, `FindAll` comes back empty, `Last()` throws, and the wait falls to the exception path instead of computing the remaining time. `Measurement_Unit_Prefix.None` must still mean no scaling. If the report writes the prefix by name, its text may change, and I'll check that. I'm not changing anything else in the file. The thresholds, the 10-minute budget arithmetic and the early `return false` on max temperature all stay the same. Other files that use the old names still need a search, because an incomplete rename only shows up as a build error.

First, the solution has to build cleanly. After that, a run of this FOD test case should check three things. The max-temperature measurement is still recorded with no unit prefix. The validation helper still receives the compliance subtest "none" value. When charging continues without a detach, the second wait is still sized from the last power-transfer phase's first start time to its last stop time.